Unreadable .eml files and speed-logging failures are mishandled during migration. If an exported message cannot be read, or its subject cannot be extracted, or the duplicate check throws, the exception escapes the per-mail upload method. The message is never counted as an error or written to the error log. Also, if writing the speed CSV or raising the speed notification fails after Google has accepted a message (status 201), that message is reported as failed even though it was migrated and stored. Every mail should end up either migrated or logged as a failure with a reason, and a speed-reporting problem should never turn a successful upload into an error.

Right now the upload method increments m_mailCount and then, before its try block, reads the .eml with File.ReadAllText, derives the subject with GetSubject, and asks AppsStorageEngine.IsDuplicateMail whether the mail was already sent. Any of these can throw: a missing or locked file, an odd encoding, a problem in the storage lookup. When that happens, control leaves the method without reaching the catch or the error-count and writeToFile tail. So a bad mail disappears from the error report. The migration also probably stops or misbehaves, depending on how callers handle the exception, which still needs a look.

The second problem is inside the try. After a 201 the method stores the mail, updates counts, computes the KB/s figure, calls WriteSpeedToCsv when BulkMigrationUsrCntrl.m_SpeedLog is "true", and raises MigrationSpeed. All of that sits under the same catch that classifies failures. A failure in the CSV write or in a MigrationSpeed handler therefore lands in the error path, bumps the error count, and writes an error line for a mail that Google already accepted and that the storage engine already recorded. A later rerun would then skip it as a duplicate, so the report is simply wrong.

For the first problem, I'll declare strEml, strSubject, strCategory and strReason up front with safe defaults. strEml starts as an empty string and strSubject as p_strSubject or empty, so the shared error tail still has something to write. The file read, subject extraction and duplicate check then move inside the try. A duplicate still returns silently, as it does today. I considered a separate try around just the read, but that would duplicate the error-reporting tail. Letting the existing catch handle it keeps a single failure path with MalFormMsg as the default category.

For the second problem, I'll pull the speed computation and reporting into its own small private method with its own try/catch. That method logs a failure through m_objLogFile.Error and swallows it. The success branch calls it and returns as before, so a logging hiccup cannot reach the outer catch. I'm keeping the Math.Max guard against a zero elapsed time and the "0.00 KB/s" format unchanged.

I'll also set strReason from the batch status code and reason right after reading objBatchData, before the 201 test, instead of only on the non-201 path. The result for non-201 mails is the same. It just guarantees the reason is filled in as soon as a status is known, which matters because the tail calls strReason.Replace and would throw on null. Whether the catch always assigns strReason still needs a look, since the tail depends on it.

A test should cover several cases. A missing .eml path should produce one error-count increment and one writeToFile call instead of an exception. It should use the caller's subject when one is provided. A duplicate should still return with no upload and no error. A 201 where WriteSpeedToCsv or MigrationSpeed throws should leave the error count untouched and the mail stored. A non-201 status should log the code and reason text.